The private EventHandler fields that back the per-field change events on this Dane_osobowe_z_rodzina_PR class have opaque names (zji through zkh). Nothing in those names says which property each one belongs to. To find out which handler v_plec or v_KL_Ok raises, you have to count through the declarations or trace the add/remove accessors by hand. That makes the code hard to review and easy to miswire. The backing fields should have names that state the property they serve. The public events and their behaviour should stay exactly as they are.

Each bound variable on this class (v_bez_zapisu, v_nr_akt, v_plec, the key variables like v_PgUp_KLAW and v_ShiftPlusF2_KLAW, the v_znal_* fields, v_KL_Ok, and so on) exposes a custom event. That event's add and remove accessors combine or remove the incoming delegate on a private EventHandler field. The setter for the matching property invokes that same field with this and null after a real change. The field names are a run of three-letter tokens, zji, zjj, zjk up to zkh. Why they are named that way is unclear. The only link between a field and its property is position and the accessor and setter bodies.

The fix is a pure rename: each field becomes onUpdate_ followed by the property name it serves. So zjk becomes onUpdate_v_bez_zapisu, zjl becomes onUpdate_v_nr_akt, and so on through zkh, which becomes onUpdate_v_KL_Ok. I considered dropping the explicit accessors in favour of field-like events, which would make the backing fields disappear. But the existing shape, explicit add/remove plus a null check before invoking in each setter, is used consistently. Changing it would mean touching every event declaration and could shift how the events compile for consumers. Renaming keeps the structure and only makes it readable.

The main risk is pairing the wrong name with the wrong field. The ordering of the declarations has to be kept, and each field has to be matched to the property whose setter actually invokes it, not to a guessed position. The setter for v_bez_zapisu invokes zjk, so zjk gets the v_bez_zapisu name. The same goes for zjl and v_nr_akt, which is the one with the Language.ZeroStr normalization. In this file the event accessors in the first block run in order from v_bez_zapisu through the Shift+F4 key. A second block picks up again at v_znal_urz_sk and runs through v_znal_kasa_ch, then v_KL_Ok. Between those blocks sit other members I don't touch, so I have to keep the mapping straight across that gap. The pair for v_odpowiedz_1 needs care next to plain v_odpowiedz, since one suffix separates them.

The other file holds the declarations and the setters, so it changes together with this one. I rename all twenty-six declarations there, including zji and zjj for v_odpowiedz and v_zapis, whose accessors probably sit in this same file above the first hunk. I also rename every setter invocation. A few comments name the fields directly, such as the one saying the bez_zapisu event fires only when the bool flips, and the one saying a normalized-equal value does not raise the nr_akt event. Those comments need the new names too, or they will point at identifiers that no longer exist. I should also search the rest of the project for any other reference to the old names, since the fields are private but partial class parts could reach them.

Behaviour must not move. The null checks stay, the arguments passed stay this and null, and the public event names stay. The dirty flags and the comparison logic in the setters are untouched. Only identifiers and comments change.

A test should subscribe to a few representative events, say v_bez_zapisu, v_nr_akt, v_odpowiedz_1 and v_KL_Ok. It should assign a changed value and check that exactly the matching handler runs, once. Assigning the same value, or for v_nr_akt a value that normalizes to the stored text, should raise nothing. After unsubscribing, a further change should not call the handler. That pins down that each accessor and each setter still use the same field after the rename.